Today the background fiscal loop sends signed comprobantes to Hacienda and checks the ones already transmitted, and nothing more. Customers never get the email for an accepted invoice unless someone runs that job by hand. No one is warned when Hacienda does not answer within the validation window either. Both should happen automatically while a session is open.

The background worker `TrabajosFiscalesEnSegundoPlano` runs in a loop while a session is open. On each pass it creates a scope, reads `SegundosEntreTrabajos` from `ConfiguracionFiscal`, runs `EnviarComprobantesPendientesHandler` and then `ConsultarComprobantesPendientesHandler`, and waits at least one second. The handlers that queue the email for accepted comprobantes and that warn about an expired validation window already exist as commands. The loop never calls them, so they only run when someone asks for them. The simplest fix is to resolve `NotificarComprobantesAceptadosHandler` and `AvisarPlazoVencidoHandler` from the same scope and call them after the query step. That way the loop stays the same handlers the commands use, and I add no second scheduler.

Order matters. Notification runs after the query, so anything just accepted is picked up on the same pass. Both handlers must be idempotent, because the loop calls them over and over. Tests should check that a second run processes 0. They should also check that a comprobante that already got the deadline warning gets no acceptance email later. I will update the class summary to name the new jobs. I still need to confirm the handlers and the Notificaciones adapters are registered in DI.